The dialog and the sign-in view each carry their own email-address check, and they have drifted apart. The dialog's copy only expects a FormatException. Both places should accept and reject exactly the same addresses, so that a fix to one applies to the other.

Today the dialog's private IsValidEmailAddress builds a MailAddress and returns false only on FormatException. SignInView has its own copy with the same name. According to its comment, that copy first filters out null and empty input, because MailAddress rejects those with exceptions other than FormatException. So the dialog's copy could let an ArgumentException escape. The earlier "please enter your … email address" check probably keeps empty input from reaching it, but the two rules are already drifting.

I'd rather not copy the null and empty guard into the dialog, since that just keeps two versions to maintain. Instead I'll make SignInView's method internal and call SignInView.IsValidEmailAddress from the dialog. Then I'll delete the private copy and the System.Net.Mail using, which nothing else in this file should need; the compiler will confirm that. Tests should pin down the cases both callers share: null and empty return false without throwing, a malformed address returns false, and a well-formed one returns true.